The COM interop wrappers for the label printer and label editor controls cannot be built or extended cleanly. Their Dispose methods call this.Finalize() directly, which C# does not allow. The wrapper classes are also closed, so hand-written additions have to go into the interop file itself. The wanted outcome is wrappers that compile, dispose without an explicit finalizer call, and can be extended from separate source files.

Several Dispose methods in the event-provider helpers call this.Finalize() and then GC.SuppressFinalize(this). The same code appears in LABELPRINTERLib and in the related LABELEDITORLib file. C# rejects a direct call to Finalize, and destructors are meant to be run only by the GC. A nearby comment says Finalize "runs once explicitly and is then suppressed", which describes a pattern the language doesn't support. I'm deleting the Finalize call and keeping SuppressFinalize. Whatever cleanup the finalizer does probably needs to move into Dispose, or into a shared helper that both Dispose and the finalizer call. I still need to check what each finalizer body does, probably unadvising connection points, before I can say disposal releases everything it used to. I'll also update the comments so they no longer claim Finalize runs. I'm not calling ~Class() through reflection, because that would hide the problem rather than fix it.

I'm also marking LabelPrinterClass, LabelPrinterFontClass and LabelSL4Class partial. Extra members can then live in separate files, and the interop source can be regenerated without losing them. The marking changes nothing at runtime; ComImport and the attributes stay the same. A test should confirm that both libraries compile, and that Dispose on an event provider releases its sinks and does not fail when called twice.